The page subscribes to changes of its HasViolations dependency property for as long as it exists, and that subscription keeps the page alive after it is navigated away from. Closed pages should be collectable, while HasViolations changes are still re-raised through INotifyPropertyChanged whenever the page is shown.

Right now the constructor calls AddValueChanged on hasViolationsPropertyDescriptor once, passing the page and hasViolationsChangeHandler, and never removes it. A DependencyPropertyDescriptor value-changed subscription is held strongly, so the page can't be garbage collected. Its bindings and command state depend on the re-raised HasViolations notification, so I can't just drop the subscription. I'll tie it to the page lifetime instead: subscribe in Loaded and unsubscribe in Unloaded. Putting the removal only in a finalizer or Dispose wouldn't work, because the strong reference stops the finalizer from ever running.

A page can be loaded more than once, for example when navigating back, and Loaded can fire repeatedly. So in Loaded I'll remove before adding, which keeps the handler from being attached twice. Removing a handler that isn't attached does no harm. One gap to keep in mind is that while the page is unloaded, changes to HasViolations raise nothing, so listeners may be stale until the next Loaded. A test should confirm the page is collectable after unload, that a change raises exactly one notification after a repeated load, and that it still notifies after reloading.